The FPS view models compare intBusinessProcessId against the bare number 1036 wherever the owner-photo behaviour applies: loading the photo, keeping it read-only, and enabling edit on the open step. Related checks use 1037 and 1043 in the same way. A reader cannot tell which process these numbers mean, and a typo would compile without complaint. Every such check should name the business process it refers to, the owner photograph process, and its runtime behaviour should stay exactly the same.

In this view model the owner-photo handling sits behind four checks of the form intBusinessProcessId == 1036. One keeps the photo read-only around the load. Two sit inside the open-step branches that look in objdbmlBPWFElementLinkView for the FPS header element id. The other runs after LoadLicenseData, calls objucFPSOwnerPhoto.LoadData with the header's FPSUniqueId, and sets IsEditFPSOwnerPhoto to false. The comments have to explain what 1036 means, which shows the number alone carries no meaning. The sibling view models repeat the same literal, along with 1037 and 1043 in a switch, so this needs one consistent vocabulary and not a local fix.

I will compare against (int)BusinessProcessEnum.FPSOwnerPhotograph. I am not adding a file-level constant or another CommonHardCodeFunctions getter. The other FPS view models are moving to the same enum, with FPSOwnerNameChange and FPSTransfer beside it, and one shared enum keeps every file in step. Casting to int leaves intBusinessProcessId an int, so calls such as GetFPSHeaderElementId(intBusinessProcessId) and LoadLicenseData keep their signatures.

The one real risk is the enum value. FPSOwnerPhotograph has to equal 1036 exactly, or the photo branches quietly stop running. I still need to check the enum definition. A small test should assert that FPSOwnerPhotograph, FPSOwnerNameChange and FPSTransfer cast to 1036, 1037 and 1043. Behaviour should match before and after: the owner photo loads and stays read-only for 1036, and nothing changes for other processes. The comment that still reads "1036" can stay, because it documents the value.